The screen fade only works out its colour when someone reads it, so nothing can react when the fade changes. It also only supports one fade covering the whole screen. The VR pause menu needs a second fade that darkens everything except the masked menu objects, and it must run independently of the main fade. Code that draws or follows a fade should be told each time its colour changes. The highlight pass also needs settings to switch the outlines off and to force one colour, for example while the pause menu is open.

Today `RenderFadePass` is a static class holding a from-colour, a to-colour, a start time and a duration. Its `color` getter interpolates lazily: it returns the target when the duration is zero or less, and otherwise calls `Color.Lerp` on the elapsed unscaled time divided by the duration. `Fade` snapshots the current colour as the new start and records the new target and timing. Nothing ever runs on its own, so a listener cannot know when the colour moves. All of the state is static, so a second, independent fade would mean copying the whole class.

My plan is to move the fade logic into a small instance class, `ScreenFade`, that implements `IUpdateHandler`. `Fade` registers it with the update dispatcher through an `UpdateContract`. `OnUpdate` stores the interpolated colour and raises `onChanged` each frame. Once the normalized time reaches 1, it deregisters, snaps to the exact target and raises the event one last time. I prefer this to keeping the lazy getter and polling it from elsewhere, because an event gives listeners a single moment to apply the colour. The colour is only pushed while a fade is running, and work stops when it finishes. Two static facades then wrap their own instances: `RenderFadePass` for the full screen and `RenderMaskedFadePass` for the fade outside the masked objects. They share the code but keep separate state. For now, only the full-screen facade exposes the change event. The highlight settings are plain static fields on `RenderHighlightObjectsPass`: `enabled`, `overrideColor` and `useOverrideColor`.

Edge cases. A duration of zero or less must not divide by zero, so `Fade` sets the colour immediately in that case and does not register. Starting a new fade during a running one must start from the colour currently shown, which `color` now holds. Calling `Fade` repeatedly while one is running may register again. I assume `TryRegisterUpdate` tolerates an instance that is already registered, but the name only suggests this and it needs checking. Fades use unscaled time, so they keep running while the game is paused, and that matters for the pause menu.

The public getter on `RenderFadePass` changes from `color` to `currentColor`, so every caller of the old property needs updating. The render passes that draw the fade, the masked fade and the highlights probably need to read from these classes now, and that still needs a look.

Tests should pin down several things. A zero-duration fade applies the target at once and raises the event. A timed fade ends at exactly the target and then stops updating. A fade started halfway through another one begins from the colour in between. The masked fade leaves the full-screen fade untouched.